ResetStatus can fail in two ways. It throws if a handler of OnFeedStatusUpdated adds or removes a feed entry while the reset is running. It also blocks any other thread trying to update feeds until every handler has returned. Resetting should finish without exceptions even when the set of feeds changes during the loop, and it should not hold up other threads while handlers run.

Right now ResetStatus takes lock(this) and enumerates htFeeds.Values directly. For each SubscriptionDownloadStatus it sets DownloadStatus to FDE_NONE and OtherErrors to NONE, then sets StatusKnown to false last, because setting DownloadStatus sets StatusKnown to true. It raises OnFeedStatusUpdated inside that loop. The doc comment already admits the flaw: the lock only serializes against other updaters. A handler that adds or removes entries still invalidates the live enumerator and causes the throw. The lock also means every handler runs while other threads are blocked, and that is probably what stalls other updaters.

Keeping the lock and deferring the callbacks would fix only half of this. So I'll drop the lock and iterate over a snapshot, new ArrayList(htFeeds.Values). Mutations made during the loop then no longer touch the enumerator. The three field assignments keep their order so StatusKnown still ends up false. The trade-off is that a feed added mid-loop isn't reset, and a removed one still gets reset and reported once. The ArrayList constructor still enumerates htFeeds, so I should check how the other update paths guard htFeeds against concurrent writes. A test should have a handler add and remove entries during ResetStatus, expect no exception, and check that every snapshotted entry ends with StatusKnown false.